The web chart controls have no tests for two things. First, a Load event handler that sets the chart's border color and width should have those styles emitted on the rendered img tag for both Pe3do and Pepso charts. Second, disposing a chart through the base Control should free its engine object. Both should be pinned down so they cannot silently regress.

The Chart.aspx test page builds one chart from query-string options such as width, height, codebase and mdi, but nothing in it runs user code from the chart's own Load event. That means nothing checks that style properties set during Load still reach the rendered markup. I plan to add a border option to ChartPage. It will attach a Load handler setting BorderColor to Red and BorderWidth to 2 pixels, and I will update the page's summary to list the new option. A theory over Pe3do and Pepso then asserts that the page text contains the inline CSS "border-color:Red;border-width:2px;".

The second test is about cleanup. If a caller disposes the chart through System.Web.UI.Control and not through the chart type, the control probably still has to release the engine handle in m_hPE. I will construct a Pe3doWeb, keep its handle, cast it to Control and call Dispose. Then I assert that Api.PEnget on PEP_nOBJECTTYPE returns 0 for that handle. Calling through the base class is the point of the test, since a dispose defined only on the derived type would not run that way.